The test helper that builds a bare villager tagged Slavik is written out twice, once in BlockSceneTest and again in MachineScene. Both copies do the same thing. There should be one shared definition, so villager setup cannot drift apart between the test suites.

BlockSceneTest and MachineScene both derive from SceneTest. Each declares a protected static Villager(Vector2 at), and the two bodies are identical. Each creates a Body named "Slavik", tags it "Slavik", adds an AudioSource, adds a Slavik with enabled set to false, and wires _rb to the Rigidbody2D. Only the summary comments differ. Body already lives in SceneTest, so the natural home for Villager is SceneTest too, just beside Body and Terrain. I'm not extracting a separate utility class. Keeping it a protected static on the base class means every existing call site in both subclasses resolves unchanged, without any qualification.

So I move the helper up into SceneTest, keep the BlockSceneTest summary, and delete both subclass copies together. If only one copy were deleted, the other would hide the base method and the compiler would warn. Any other SceneTest subclass that declares its own Villager probably needs a look for the same reason. No new test is needed. The existing block and machine tests that call Villager should keep passing as they are, which shows the shared helper behaves the same.